The door-scanning test proves that a genuine ticket is accepted once and that a ticket for another gig is refused. It never tries a QR code whose id matches a real ticket but whose token is wrong. A forged code like that should be rejected with the "Ticket not valid" alert and should leave the ticket unscanned. The same ticket, scanned afterwards with its real token, should still be accepted. I'd like the test to cover that case so a regression in token checking cannot slip through unnoticed.

Today the helper QrOf builds the camera payload as Base64 of JSON holding the ticket's Id, its real Token and isScanned = 0. Every scan in the tests is therefore genuine. The door test signs the owner in with that payload, opens the Ticket QR Scanner from Profile → SettingsFrame and taps "Door Night". It then expects the success sound and no alerts. Nothing exercises a mismatched token, so the scanner could match on id alone and the test would still pass.

I'll give QrOf an optional token argument that falls back to ticket.Token, so existing callers keep their behaviour. This is simpler than a second helper or building the JSON by hand in the test. In the door test I sign in with the camera set to QrOf(ticket, "forged") and tap "Door Night". I assert that the single alert reads "Ticket not valid", answer "Ok", and check that ticket.IsScanned is still 0. That last check matters: refusing the scan is not enough if the ticket was already flagged as used. I'll rename the test to mention the forged ticket.

After that I go Back, set Phone.CameraPayload to the genuine QrOf(ticket) and tap "Door Night" again. The rest of the test then runs unchanged: the success sound, the once-only behaviour and the refusal of the other gig's ticket. I'm assuming Phone.CameraPayload is read again on each scan, not only when the owner signs in. That still needs a look in the fake phone. If it is only read at sign-in, the genuine scan would fail and I'd need another way to swap the payload.